Bid-flow node states are compared as bare numbers (0, 1, 2, 3) across the UI. That makes the open-result label logic hard to read and easy to get wrong. The checks should use the named node states instead, with behaviour left exactly as it is.

Right now the open-result label reads currSysNode.SysNodeState and compares it to literal integers. 0 gives "未开始", 1 gives "进行中", and 2 or 3 gives "已结束". The bid-flow state enum already exists, and other screens are being converted to it: the node image picker, the menu list colouring, and the node construction code. This label should follow the same pattern, so I compare against (int)BidFlowNodeState.NotStart, InProcess, Complete and SysBreak. SysNodeState is an int on SystemNodeVM, so casting the enum keeps the comparisons type-correct without changing the model.

The only risk is a wrong mapping. I still need to check that the enum's underlying values really are NotStart=0, InProcess=1, Complete=2 and SysBreak=3. Otherwise the labels shift silently. A state outside those four should still leave the text unchanged, and that falls out of the if/else chain. A test should set each state value and assert the resulting label text. It should also cover state 3, which must still read as finished.